The drawing part writer's element helpers are called by one- and two-letter names such as hn, hq, lk, lo, ju, w, j and k. Call sites read as opaque strings of letters, so it is hard to tell which helper writes cNvPr, spPr, the style, a blip fill, an extension list or an offset. The doc comments even have to explain that these are "the letters the part writer calls them by." Each helper should carry a name that says which element it writes. The XML written for every drawing must stay exactly as it is today.

Today the shape, connector, picture, graphic frame, group and slicer writers in DrawingPartWriter all build their children through shared static helpers whose names carry no meaning. hn writes cNvPr. hp, hq, hs and hr write the connector, picture, graphic frame and group variants of cNv*Pr. lr and ls write the cdr and xdr nvSpPr. lk writes spPr and lo writes style. ju writes blipFill and aa writes xfrm. hv writes the graphic element, ll writes grpSpPr and lt writes a shape inside a group. w writes extLst, and j and k write off and ext. Someone reading a call site has to jump to the declaration, or rely on the element-name string passed in, to learn what each call does.

The cause is just the naming. The helpers work, but their names give a reader nothing, and the doc comments in the partial files admit this by saying the helpers are listed "under the letters the part writer calls them by." I want each helper to say what it writes, so the sequence of calls in a writer reads like the schema sequence its comments describe: nvSpPr, spPr, style, txBody.

I could add descriptive wrappers that forward to the letter names, or only add comments at the call sites. Both would leave two names for one thing, or leave the opaque names in place. A straight rename of each declaration and every caller keeps one name per method and adds no indirection. I am choosing names by what the helper writes, not by the element name at one call site, because several helpers serve more than one element. j writes both off and chOff, and k writes both ext and chExt, so WriteOffset and WriteExtent fit better than names tied to a single tag. For nvSpPr, the cdr and xdr versions are distinct methods, so they need distinct names: WriteCdrShapeNonVisual and WriteXdrShapeNonVisual.

The rename must not touch any argument. The arguments are where the subtle behaviour sits. Some picture writers pass "a" and ANamespaceUri into the style helper whatever their own prefix is. Only the xdr picture writer passes hasBlipExtension into spPr, and every other caller passes false. cNvPr takes the whole non-visual owner only in the linked-picture case and null everywhere else. WriteGraphic gets omitNamespace in one frame writer and false in the cdr one. Every one of these must carry over unchanged. The model fields such as shape.k, picture.d and nonVisual.c keep their current names. They belong to the model types, and renaming them is a separate job.

The declarations sit in other partial files of DrawingPartWriter, and so do more callers. I have to rename the non-visual property writers and the group shape properties writer in place. I also have to update the calls inside them to the fill, effect list, hyperlink, offset and extent helpers, and catch the extLst and blipFill calls in the text-body writer. The class summaries should drop the phrase about letters, since it no longer applies. Because these are internal static methods in a partial class, the compiler will flag any caller I miss, so a clean build is a strong check that the rename is complete. I should still search for the old names afterwards in case an overload with the same short name survives elsewhere.

The behaviour must be unchanged, so the test that matters is output equality. The test should save a workbook whose drawings cover xdr and cdr shapes, connectors, pictures (including the linked-picture case and the blip-extension case), graphic frames, groups and a slicer. It should then check that the drawing part XML is the same as before the rename, element for element and attribute for attribute. It should also pin down that the style is still emitted under the a prefix where it is today.